The debug overlay's "last mouse up" history fills with copies of a single click. After the first mouse-up, the click event stays in the same state for the whole double-click delay, so the history records it again and again. Each real click should appear once, so the recent clicks are readable.

Today RecordClick queues every event whose m_State is MouseUtil.State.AfterFirstUp into m_LastMouseAfterFirstUpEvents, keeping at most 4. The state does not change right after the release. It stays AfterFirstUp, with the same m_Time, until the double-click delay runs out, and RecordClick is probably called every frame. So one tap soon pushes the earlier taps out of the four slots. The fix is to skip the event when the newest queued entry has the same m_Time. Comparing time is enough, since a new click brings a new time. Comparing the whole event or its position could miss repeats, or drop two taps at the same spot. An empty queue has to be handled, and the entries need a cast because the collection is untyped.

A test should tap several times, for example four taps on alternating bottom corners to open the overlay. It should then check that the overlay shows "Last mouse up:" and "Evt:" lines containing AfterFirstUp, and that each tap appears exactly once rather than repeating.